In the sequence window that the AD242x node window opens, the columns of the sequence list do not show or take the values of each entry. When I add a write, a read and a delay from the right-click menu and type an address width, data width or register address into a cell, the value does not reach the command behind the row. Saving the list and opening it in a new window then does not give back the same entries. I want every column to show and edit its entry's field, and a saved list to reopen unchanged.

The sequence pane is a TreeViewAdv whose columns are NodeTextBox controls, each bound to its row object through DataPropertyName. Today those names are CommModeStr, Address, I2CRegAddress, DataString, NumWriteBytes, AddressWidth, DataWidth, IncrAddr, DataCellString, CommInterfaceString, SpiCmdString and SpiCmdCountBits. The control looks these names up by reflection on the row's tag. If a name has no matching property, or the property's type does not fit a text cell, the cell probably shows nothing and an edit is probably dropped or fails quietly. I think that is the cause of the blank cells and the lost edits.

The row class should give each column a text property that reads from and writes into its CommandInfo, so I am binding to those properties: ModeText, ParamAddress, I2CAddress, DataText, ByteText, AddressWidthText, DataWidthText, AddressIncrementText, CellText, CommInterfaceText, SpiCmdText and SpiCmdWidthText. The row object still needs a look to confirm that each of these exists with a public getter and setter, and that the parsing is done there. I am changing the bindings rather than renaming members on the row so the numeric members, such as AddressWidth, keep their types for the save and ROM code. The text wrappers convert between the cell string and the number. Binding a text box straight to an int property would have the control format and parse it, and then hex like "0x12" would not get through.

Most columns keep EditOnDblClick set. nodeTextBox1 still has EditEnabled set to false, so the mode column stays read-only and only needs a getter. Empty cells, a width typed as "1", and hex or decimal addresses all need handling in the setters. A bad value should probably leave the stored number alone and not throw during the label edit.

The bindings alone do not finish the round trip. When the list is saved, the switch over the command name only matches the A2BCmdInfo.sConst values, CmdDelay, CmdWrite, CmdRead and so on. The menu probably creates entries named "WRITE", "READ" and "DELAY". If those differ from the constants, such entries fall through and are written without their attributes or data. I am adding those strings to the matching cases so a write gets its address width, data width and byte length attributes, a read gets its attributes, and a delay gets its data line. I could change the menu to use the constants instead, but the command names may already appear elsewhere, so accepting both on save breaks less.

The data cell parses with hidden patterns, so setting it through the cell is awkward in a test. The test can write Data on the commands directly, and the cell path still needs checking by hand.

The test should build the window the way the node window's editor button does: an I2C peripheral at 0x68, default command params of 1 and 1, and the I2C address field not editable. It then adds a write, a read and a delay from the first submenu of _rClickMenu. For the first two rows it sets nodeTextBox9, nodeTextBox10 and nodeTextBox5 through SetLabel, with addresses 0x12 and 0x13, and sets data on the write and the delay. It saves to a temp file, opens the file in a second window, and checks that Command, Address, I2CAddress, AddressWidth, DataWidth and ByteLenght match for each entry. A failing cell binding or a command skipped on save would both show up as a difference. Message boxes need to be suppressed so the test does not block.